The pathfinder's A* heuristic multiplies hex distance by a hard-coded 4. That is only a valid lower bound while the cheapest sea step costs 4 ticks. If the boat step timing changes, routes can silently become suboptimal. The heuristic should stay in step with the real movement costs.

Today the search enqueues the start node and every newly relaxed neighbour with a priority built from the accumulated cost plus HexCoord.Distance to the goal times a literal 4. The comment above the first enqueue already says why: distance×4 is admissible only if no sea step costs fewer than 4 ticks. The literal is a copy of a timing value that lives elsewhere, so making boat steps cost fewer than 4 ticks would make the heuristic overestimate and break optimality without any error. I'll tie both call sites to WalkTiming.BoatTicks. My inference is that it is the cheapest per-step cost, but I still need to confirm that no other step type is cheaper.

Both enqueue sites must change together, or start and neighbour priorities would disagree. The explanatory comment can stay, though it is worth rewording to name the constant. A test should pin down admissibility: on a mixed land/sea map, the returned path cost must equal a plain Dijkstra cost. Ideally that holds with BoatTicks at a value other than 4 as well.